The personal document upload screen still depends on the old `LEConstants` class. It uses it for the iOS platform check, alert titles, the attachment page title, the download request name, the JPG file name suffix and the object ID sent with uploads and downloads. Other view models now read these values from the app's shared constants and enums, so this screen is the one left holding on to the legacy class. Please move it over so the old class can eventually go. Uploads, downloads, dialogs and platform behaviour should work exactly as they do today.

Today the view model reaches into `LEConstants` in several places. `LEConstants.IOS` is compared with `Device.RuntimePlatform` to decide whether iOS users first pick between iCloud and the photo library. `LEConstants.ALERT` is the title of every validation and size-limit dialog. `LEConstants.ATTACHMENT` is the title passed to `AttachmentPageViewModel`. `LEConstants.DownloadAttachmentRequest` names the download call. `LEConstants.JPG_EXTENSION` ends the generated photo file name. `LEConstants.ObjectIdPersonalDoc.AttachmentPersonalDocumentsPersonalDocuments` is both the `ObjectID` on the new attachment and the `ObjectID` query value in the `SaveDocsInfoRequest` URL. The top of the file also has `using CalbeNex.App`, while the body uses `UserSession` and `ServiceCaller` unqualified.

The need is consistency. The shared `Constants` class in `CalbeNex.Common` already exposes `iOS`, `ALERT`, `Attachment` and request names tied to `HostServices`. Some of the other view models being written now import `static CalbeNex.App` to reach `UserSession`. My plan has four parts:
- switch the import to `using static CalbeNex.App`;
- add `CalbeNex.Common`, `CalbeNex.Common.Enums` and `CalbeNex.Resx` for `ResxKeys`;
- replace each `LEConstants` member with its counterpart;
- use `ObjectType.ResourceDocument` for the object ID and `FileExtenstionConstant.ImageJPG` for the photo suffix.

I could keep `LEConstants` and have it forward to the new values, but that leaves two names for one thing. The old class could never be deleted.

The risk is entirely in values, not structure. `Constants.ALERT` is `GlobalConstant.MESSAGE_TYPE_ALERT`, so I still need to check that `LEConstants.ALERT` resolved to the same string. `Constants.iOS` is the literal "iOS", which is what `Device.RuntimePlatform` reports on iOS. The old constant is probably the same, but I should confirm. `Constants.Attachment` is "Attachment", and the old `ATTACHMENT` needs comparing in case its casing differed. The most important check is the object ID. `ObjectType.ResourceDocument` must cast to the same integer as the old personal-document member, or the server will file uploads under a different object and downloads will miss them. I also need to confirm that `FileExtenstionConstant.ImageJPG` carries the leading dot, as the old suffix presumably did. Otherwise the name becomes a timestamp glued to "jpg".

Some behaviour must stay untouched:
- The extension check against `AllowedUploadExtensions` stays as it is.
- The 2621440-byte limits stay as they are. The picked-file paths refuse anything strictly larger than the limit. The camera path refuses a byte array of length greater than or equal to it, and the stream fallback refuses a stream strictly longer than it.
- The inconsistency between those two comparisons is not in scope here, so I leave the comparisons as they are.
- The iOS branch keeps passing `null` versus `string.Empty` based on the same platform comparison, now against the new constant.

Other files need attention too. Anything else still using `LEConstants` has to move before the class can be removed. If `ResxKeys` lives in `CalbeNex.Resx` rather than somewhere already imported, then this file, and probably others, needs that import to compile. I should also confirm that `using static CalbeNex.App` does not pull in a member whose name collides with something local.

A test should pin down the values that cross the wire and reach the user:
- The `ObjectID` in both the attachment object and the upload URL equals the integer the server expects.
- The download request carries the same object ID and the same operation name as before.
- Dialog titles match the previous alert string.
- A camera photo's file name ends in ".jpg" (dot included).
- On iOS the source-choice dialog still appears, and on other platforms the document picker opens directly.